The update-download dialog's view model is harder to read than it needs to be. The close path builds a button result in a roundabout way, and the progress and completion handlers use an unclear parameter name and a misspelled one. The code should be tidied for readability, with behaviour left exactly as it is.

Right now, when the dialog is in the FAILED or CANCELED state, the close handler creates a new ButtonResult, then immediately overwrites it with ButtonResult.Cancel, and only then invokes RequestClose with a DialogResult wrapping it. The SUCCESS branch does the same thing with ButtonResult.OK. The extra construction and reassignment add nothing. I want to pass the enum value directly into the DialogResult constructor, which gives the same argument. In the SUCCESS branch, RequestClose still comes before the TryUpdateApp call, so the order stays the same. The CANCELLING path that calls CancelDownloading stays as it is.

The two event handlers also need better names. UpdatesDownloadingProgressChanged takes an int called obj, which says nothing, so I'll call it progress. UpdatesDownloadingComplete spells its bool parameter "successs", so I'll rename it to success and fix the branch that reads it. Both are private, and a parameter rename inside a method body doesn't affect any callers or event subscriptions. No test needs to change. Existing tests of dialog close results, if there are any, should still pass unchanged.